Three things misbehave in currency mode, and the same holds in the other modes. Replacing a pending × with a weaker + (8 - 2 × +) should settle 8 - 2 at once, show £6.00, and record "8 - 2 + 1" in history. Tapping add with one memory entry selected should add the displayed value to that entry. Deleting the only history entry from its hold menu should leave "no history" and the delete button disabled.

The history page is where I understand the cause best. After a single entry is deleted through its context menu, the code that restores opacity on the list and TitlePanel sets ApplicationBar.Buttons[0].IsEnabled to true with no condition. So delete-all stays live on an empty page. I tie it to historyList.Count > 0 rather than setting it in the delete handler, because every path that ends the menu's dimmed state passes through that point. The other two faults probably sit in shared operator and memory code that still needs a look. When a weaker operator replaces a stronger one, the reduction that the new operator allows seems to be skipped. Tapping add during selection probably does not apply the value to the selected entry.

The currency tests should pin each fault with real money formatting. Tapping 8 - 2 × + shows £6.00, and 1 = gives £7.00. The recent list puts "8 - 2 + 1 = 7.00 £7.00 = $11.14" between the two existing entries. For memory, C 1000 mem add creates a second entry; selecting index 1 and tapping add gives [5.00 | 2,000.00]. After the existing delete-all path, I go back, compute 1 + 1, and hold and delete that one entry through a shared helper. It checks for "no history" and "(disabled) delete" in the app bar. The operator and history checks go into each of the other mode test files, and the memory check into all but one of them.